Setting a list's company default filter set to the set that is already the company default clears it, so the list ends up with no company default. Choosing the same set again should leave it as the company default, so that repeated or idempotent calls do not lose the setting.

Right now SetDefaultAsync clears every company default of the list with ExecuteUpdateAsync. That runs straight against the database and skips the change tracker. Afterwards, in the `entry is not null` branch, it probably sets IsCompanyDefault on the tracked entry. If the entry already was the company default, its tracked value is already true. Setting it to true again probably leaves the property unmodified, so SaveChanges writes nothing. Meanwhile the bulk update has already written false to the row. The default is gone.

I could force the property to modified or reload the entity after the bulk update. The narrower fix is to leave the chosen set out of the clearing filter by requiring `s.Id` to differ from `entry.Id`. When there is no entry, I compare against Guid.Empty instead. That matches no real set, so the no-SetId case still clears every company default as before. At most one flag stays set. The comment needs "other" added to match. A test should make a set the company default twice in separate scopes and check that GetAsync still reports it as CompanyDefault.